The scrolling code in the AdvertBanner component is hard to follow. Local variables with generic names hide whether they hold the next part or a row index, and the texture-offset line is cluttered. I want it easier to read, with the banner behaving exactly as it does now.

`Scroll` computes the next part, wraps it to 0 once it reaches `parts`, and calls `ShowPart`. `ShowPart` splits the part into a row (`part / columns`) and a column (`part % columns`), then passes both to `ShowColumnAndRow`, which sets `material.mainTextureOffset`. The trouble is naming. Both `Scroll` and `ShowPart` use a local called `num`, so a reader has to work out from context that one is the next part and the other is a row. I'll rename them to `nextPart` and `row`. This is a rename, not a restructure: the wrap check stays `>= parts`, and the row keeps its integer division.

In the offset line, the explicit `(float)` casts are probably redundant, since `columns`, `rows`, `column` and `row` are presumably ints. `1f / columns` is already a float division because the literal is a float, and multiplying by an int keeps it float. I'll drop the casts, but the `1f` must stay as the left operand, or the division becomes integer and the offset collapses to 0. A test should pin down that with 3 columns and 2 rows, part 4 gives offset (0.333, 0.5), and that scrolling from the last part returns to part 0.